The Mono grid never raises its KeyDown event for keys that reach its tree view. Code that handles keys on the grid never sees them, and a key it marks as handled still goes on to the tree view. The grid should raise KeyDown the way the tree does, and a handled key should stop there.

In the tree view's key-press handler, the grid records the key in PressedKeys. For Return and KP_Enter it also raises OnKeyPress with '\r', because the tree view takes Enter itself to activate the row. It never calls OnKeyDown. By the comment I am about to write, the grid's own box swallows such a key as no input key, so KeyDown subscribers on the grid get nothing.

The fix is to raise KeyDown from the same handler. I build a MonoKeyEventArgs from MonoKeysConverter.FromGdk(args.Event) and args.Event.State, and call OnKeyDown after PressedKeys is updated. If the args come back Handled, I set args.RetVal = true so the tree view does not process the key. I leave the Enter-to-KeyPress path after it unchanged, so Enter still fires KeyPress even when KeyDown handled it. Whether that is wanted needs a look. A test should check that a KeyDown handler on the grid receives an arrow key, and that marking it Handled stops the tree view from moving the cursor.